The board test panel's open/close buttons for all valves, the start valve and the end valve pass bare decimal numbers (61440, 64000, 62720) to the board's OpenValve and CloseValve. Nothing says what they mean. The same "all valves" code is written as 0xF000 in the shutdown path, and the tank panel has its own 0xff00. This makes the special valve selectors hard to read and easy to mistype. I want these selectors to have one named definition each, used everywhere, with exactly the same codes sent to the hardware as today.

Today each button handler parses the address from vAddr.Text and converts it with NumToAddr. It then calls OpenValve or CloseValve on LineCore.DeviceManager.Boards[mData.Id] with a literal in the port position. The three values are 61440 for all valves, 64000 for the start valve and 62720 for the end valve. In hex these are 0xF000, 0xFA00 and 0xF500, and the decimal form hides that they are bit patterns. The shutdown loop in DeviceManager passes 0xF000 to BroadcastClose for boards and 0xFF00 to CloseValve for mains. So one meaning is spelled two ways in two files, and nothing ties them together.

I'll give the selectors names on the device types themselves: ALL_VALVE, START_VALVE and END_VALVE on LineDevice.Board, and ALL_VALVE on LineDevice.Tank. Every caller then refers to the same definition. I prefer this to local constants in the panel, because the shutdown code and the tank panel need the same values and the codes belong to the device protocol, not the UI. The board and tank "all" codes differ (0xF000 against 0xFF00), so they must stay separate constants on separate types and not be merged. The tank panel's comment, which says it passes 0xff00 in place of a port number, needs rewording to name the constant. Board.ALL_VALVE also replaces 0xF000 in BroadcastClose.

This is a pure rename, so the main risk is a value slipping during the move. Board.ALL_VALVE must equal 61440, START_VALVE 64000, END_VALVE 62720, and Tank.ALL_VALVE 0xFF00. The constants' type must also fit the OpenValve and CloseValve parameters without a cast, so I'll check those signatures. A test should pin each constant to those exact numbers, so the hardware still receives the same codes. Where possible, it should also check that the open and close buttons forward the matching constant.